In the home UI, `UpdateCount` counts nonzero entries in the `reserved` array using locals named `num` and `num2`. Those names hide what the values mean and make the method harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

`UpdateCount` walks `reserved` from index 0 up to its length. It counts entries greater than `0ul`, writes that count into `reservedCount[1]` only when the value differs, and returns the count. The logic is fine. The problem is the names: `num` is the tally and `num2` holds the cached array length, and neither name says so. The same kind of cleanup is happening in the puzzle skill code, so I'm bringing this method in line. I'll rename `num` to `count` and `num2` to `len`.

I'm keeping the loop shape as it is, with the length cached in the for-initializer. Switching to LINQ `Count` or a foreach would be a behavioural and allocation choice, not a rename. The comparison guard before the assignment also stays. An empty array still returns 0. The names are local, so no callers need to change. A test can check that mixed zero and nonzero arrays give the same return value and the same `reservedCount[1]` before and after the rename.